The tests for the duplicate-finder form keep spelling out the same boilerplate. Several tests compare the grid's file names by writing the same long expression inline: take the grid rows, get each file name from its path, and sort them. Two tests also build the same setup by hand, two folders that each hold an identical a.png. Another test checks names by parsing the comma-separated text a scan returns instead of reading the grid. This makes the tests harder to read and easy to let drift apart. I want the repeated checks and setup stated once and shared, with every test's behaviour left as it is.

Right now the job tests assert on grid contents by writing Rows().Select(r => Path.GetFileName(r.path)).OrderBy(n => n) in full each time. That happens at least in the Start test that checks a.png and b.png, in the folder.txt test with four names, and in the drag-and-drop test. StartSearchesTheFoldersOfTextBox12Together and ScannedFoldersAreRememberedAndSearchedTogether each open with the same three lines: create folders "first" and "second", then put a picture with seed 0 named a.png in each. The hash-option theory in another test class takes a different route. It splits the scan's return string on commas and strips trailing '+' or '-' markers to recover the names.

I'll put a protected RowNames() on the shared base class, next to Rows(), so every test class can use it. It returns the sorted file names as an array. That suits Assert.Equal against a string[] literal, and a materialised array also gives clearer failure output than a lazy OrderBy. For the two-folder setup I'll add a private helper in JobTests that returns a tuple, so each test can deconstruct first and second. Only this class uses that setup, so there's no reason to push it into the base class.

In the hash theory I'll call Scan(Duplicates()) just for its side effect and then assert through RowNames(). This changes what gets checked a little: it now reads the grid rather than the string Scan builds. I need to confirm that Scan fills dataGridView1 and waits for it to finish before it returns. Otherwise the grid could still be empty when the assertion runs. I also need to confirm that the rows' third cell holds the full path, which is what Rows() assumes. The ticked-state assertions stay on Rows(), because RowNames() drops that information.

No new tests are needed. The existing assertions pin down the expected name sets: a.png and b.png for duplicates, four names from folder.txt, and a.png with x.png after a drop. They should all pass unchanged. One thing to watch is that RowNames() sorts the names, so it can't be used anywhere that checks row order. Those places still need Rows(), for example the test that asserts the first two rows start with the first folder.